House-ad install rewards can be lost. When the reward check runs before the player is logged in, the reward is marked as given and is never granted later. Separately, the installed-app check leaks Java/Android objects each time it runs. Rewards should wait until login, and the check should not leak.

In the reward processing, once an advertised app is installed, the reward is positive, the banner was shown and the "vgBannerGiven" pref is still 0, the code sets that pref to 1 and saves PlayerPrefs before checking Auth.loginData. If loginData is null, no OneTimeBonus is processed, but the flag already blocks every later attempt, so the rubies are lost for good. The fix is to set and save the flag only inside the loginData branch, right where rewardReceived is set and the bonus is processed. When not logged in, the reward stays pending and the next pass can grant it. I should still check what the else path does. A test should pin two cases: with no login, the pref stays 0; after login, it becomes 1 and the bonus is granted exactly once.

In isAppInstalled, the AndroidJavaClass/AndroidJavaObject handles (up, ca, packageManager, launchIntent) are never disposed, so each call probably leaks JNI references. I dispose them after the try/catch. launchIntent can be null when the app is missing, so it needs a null guard. The later launchIntent == null check only compares the reference, so it is still valid after Dispose. If up, ca or packageManager can be null when an exception is thrown early, the unconditional Dispose calls need a look.